In the sample's connection helper, the registry-derived database path sits in a variable named `val`, and the separator index in `lastindex`. Neither name says what it holds. Please give them clearer names so the path-building logic reads plainly. The behaviour should not change.

The helper opens the C1StudioASP key under HKLM and reads its default value into a string called `val`. It finds the last backslash with `LastIndexOf` and keeps `lastindex`. It then replaces `val` with the prefix before that backslash plus `\common\WebGridDemo.mdb`, and appends that as the Data Source to `ConnectionString`. The existing comment explains the path rule, but the names do not: `val` first holds an install folder and then a database file path. I'll call it `dbPath`, since that is what it ends up as and what gets passed to the connection. `lastindex` becomes `lastSlash`, which says what the index marks.

This is only a rename. The substring logic, registry key and returned connection stay the same. That includes the case where the registry value has no backslash, which behaves exactly as it does today. Sibling samples are getting similar tidy-ups, such as `getConnectionString` becoming `getConnection`. Whether this file's method name should follow needs a look. A check only needs to confirm that the built Data Source string is unchanged.